Two HR problems need fixing. First, the employee picker that opens from the employee screen (HRE), for example when choosing who introduced someone, still offers employees who have been locked. Locked people should not be pickable there, though HRE itself must still list and edit them. Second, the HR79 head-count report should split each job title's count into men and women using the sex codes that the sex list names Male and Female, the same list HRE's combo uses. Both behaviours need tests so they do not regress.

Today the HR test fixture has one test employee, `Emp`, which `Employee()` inserts into HR_tblEmpList with SexID hard-wired to 'NAM' and gives a CN01 job row in HR_tblEmpJob. `Dispose` clears every HR_tbl table named in its loop, but only for that one EmpRowID. Neither problem can be shown with one person. The picker check needs a locked employee and an unlocked one side by side. The head count needs a man and a woman under the same job title. So I need a second employee, THR2, and `Dispose` has to remove THR2's rows along with `Emp`'s. I'll change its WHERE to an IN list so that every test starts clean.

I won't hard-code the second employee's sex code. The head count is meant to follow whatever codes the sex list names Male and Female, so the fixture should take them from the same place: insert THR2 by selecting SexID from CL_tblSexList where SexName2 matches the English name passed in. A hidden catch is that if no row has that name, the INSERT…SELECT inserts nothing and no error is raised. That is acceptable here, because each test then fails plainly: THR2 is missing from the picker, or the counts come out wrong, rather than passing by luck. For the head-count test I'll set `Emp`'s SexID from the sex list's Male row in the same way, and not rely on 'NAM'.

For the picker, the test locks `Emp` by setting IsLocked = 1, opens HRE, and focuses `Emp` in dgvList. Locating him there is itself the check that HRE still lists a locked employee. It then presses btnEdit and clicks the first button of txtIntroducedby. Inside the HR_frmEmpMulti dialog it runs JS_FindBar1's Find and collects every EmpID in the grid. It asserts THR2 is offered and `Emp` is not. Checking that THR2 is present matters: an empty grid would otherwise pass the exclusion check.

For HR79, both employees get a job title THRJ. I'll create it with INSERT IGNORE so that a leftover row from an earlier run does no harm. Pressing btnGrid fills dgvView, and on THRJ's row I expect iCount, iMan and iWoman to read 2, 1 and 1. I'll join them into one string so that a failure shows all three numbers at once. The title row is left in CL_tblJobTitle after the test. That seems harmless because it is keyed by a test-only ID, but it is worth keeping in mind.

The production side still needs a look. The query behind HR_frmEmpMulti probably lists employees without regard to IsLocked and needs a filter there. I have to make sure the filter does not leak into HRE's own list, which the test expects to keep showing the locked employee. For HR79, the procedure that fills iMan and iWoman probably compares SexID against fixed literals. I'll check what it compares against and make it follow the sex list's Male and Female entries, so that the counts agree with what HRE's combo stores.

One edge case: other locked employees in the database do not affect the picker test, since it only checks for THR2 and `Emp`. Other employees holding THRJ would upset the counts, but THRJ is a test-only title.